In the artifact shop popup, the Back and Option inputs keep firing after input is disabled, and each time input is enabled again another handler is added. One press can then trigger back or home several times. Input should work only while enabled, with one handler per action.

Right now `OnInputEnabled` subscribes to `UiActions.Back.performed` and `UiActions.Option.performed` with inline lambdas. `OnInputDisabled` only calls the base method and never unsubscribes. A lambda cannot be removed later anyway, because writing a new lambda with `-=` produces a different delegate instance. So each enable cycle stacks one more subscription. The stale handlers still call `_uiEventSystem.OnClickBack` or `OnClickHome` while the popup's input is supposed to be off, and a single press fires them once per earlier enable.

I'm replacing the lambdas with two private methods that take an `InputAction.CallbackContext`. Because they are named methods, the same handler can be added in `OnInputEnabled` and removed in `OnInputDisabled`. Removing a handler that was never added is harmless, so a disable without a prior enable is fine. The other presenters should probably get a look for the same lambda pattern. A test should enable and disable input a few times, then check that pressing Back calls `OnClickBack` exactly once while enabled and not at all while disabled.